WorldTools keeps all saved selections in one shared Selections.xml. When one player saves a named selection, every other player sees it, and a save from one player can clash with or overwrite another player's. Each player should have a private set of saved selections, so that one player's save and load never touch another player's.

Today the `dataPath` getter returns `saveDataPath + "/WorldTools/"` no matter who the player is. Its own doc comment admits that every instance reads and writes the same Selections.xml. The class already holds `player`, so I can build the path from that player. I use `SDTM.PlayerUtils.GetSteamID` on the player's entity id to get a folder per Steam ID. I prefer that to a folder keyed by entity id because entity ids probably change between sessions, and then a player's saves would not follow them. I also update the doc comment. Code that builds the full file name from `dataPath` probably needs a check to confirm it still adds "Selections.xml". Whether the folder gets created on the first save also needs a look.

In the test, the file should now appear under `WorldTools/local_<name>/Selections.xml`, which suggests the test ids look like `local_<name>`. I add a second client, "Other", with its own spawned EntityPlayer. That player saves "shed". The first player must still get "Selection not Found: shed" while loading "house" still works, and "Other" must be able to load "shed".